Several forms split a chosen file's full path into its folder and file name, but they only recognise the backslash. When a path uses forward slashes, wholly or partly, the folder part comes out wrong, or the split fails and throws. One form also cuts the last character off the remembered dialog folder. As a result, files the user picks are wrongly judged to be outside the project folder, or the next dialog opens in the wrong place. Both separators should be accepted everywhere a path is split. Plain backslash paths must behave exactly as they do now.

In this form, each of the five file picker handlers takes dialog.FileName and finds the last backslash. Everything before it becomes chosen_f_path and everything after it becomes file_name. The handler then compares chosen_f_path with Proj_path to decide whether the file sits in the project folder. The handler near line 366 does the same split to get Path before it opens a StreamReader. If the name contains no backslash, LastIndexOf returns -1, and Substring(0, -1) throws. If the name mixes separators, for example a folder typed with forward slashes in the dialog's name box, the split lands on an earlier backslash. The folder is then wrong and the equality test with Proj_path fails even though the file is in the right place.

The cause is the same one-character search repeated in many places, including Main's load_proj, where proj_path is derived from the project file's own name, and in F2. I want every site to treat "\" and "/" as equivalent separators and take whichever comes last. I'll use LastIndexOfAny with a two-character array at each call. Beyond accepting the forward slash, this leaves the arithmetic as it is. For ordinary backslash paths the result is identical.

System.IO.Path.GetDirectoryName and GetFileName are the obvious alternative. I'm not switching, for three reasons. First, the handler near line 366 declares a local String named Path, so writing the framework class there would need full qualification. Second, GetDirectoryName treats a root like "C:\x.txt" differently from the current substring code, which yields "C:". Because Proj_path is built with this same substring logic in Main, changing only one side would break the equality test. Third, keeping the exact same splitting rule in Main, F1 and F2 is what keeps those comparisons consistent.

That consistency is why the other files have to change in step. Main's proj_path, dial_init_path and the batch-file name, and F2's dial_init_path assignments, all get the same search. Two of the F2 sites also subtract 1 from the index, which drops the last character of the folder. I'll remove that while I'm there, so every site cuts exactly at the separator. The odd first assignment of an index to the String Path near line 366 is immediately overwritten. I'm only changing its search and not its shape.

Edge cases need care. A name with no separator at all still gives -1. The folder Substring will still throw, while the file_name expression degrades to the whole string. I don't expect a file dialog to return that, but it still needs a look. A separator at the very end would give an empty file name, which is the same as today. Proj_path and chosen_f_path are now derived the same way. However, if one is written with "/" and the other with "\" before the last separator, plain string equality will still differ. It probably makes sense to check whether that case can actually arise.

A test should pin down several cases. A pure backslash path gives the same folder and file name as before. A pure forward-slash path splits correctly instead of throwing. A mixed path splits at whichever separator comes last. A file picked from the project folder is accepted into file1_txt through file5_txt. Finally, F2's dial_init_path equals the full folder with no character missing.